When the game starts while its server is down, start-up fails. Registration errors out, the phone shows a "Connection refused" screen with a "Continue" button, and the player has to deal with it. A server that is only briefly unreachable, for example during a restart, should not break the start. The phone should keep waiting on the progress screen and carry on into the game as soon as the server answers. Errors that the server itself sends back should still be shown as they are now. A phone that starts against a restarted server should also pick up changed assets.

Today UserInit fires R.Registration for a new user and then R.Auth, and waits until each call succeeds or fails. Any failure sets Error and breaks out, so a refused connection ends start-up and the phone shows the error screen. The current test pins exactly that: it expects "Registration failed" in the log and then "Connection refused" with a "Continue" button once a server appears on the port. I want the opposite. A call that gets no answer at all should be retried.

I'll wrap both calls in one helper, WaitForServer. It invokes the call and tells "no answer" apart from a real server error by error.Code == 0. In the no-answer case it logs "No answer from the server, trying again", waits a second and loops. Any other error goes to the existing error handler, which still sets Error, so UserInit's break checks can read Error != null instead of the local failed flag. I'm not adding a separate retry loop inside each callback, because two copies of the same loop would drift apart. The code-0 convention is an inference about how the RPC layer reports transport failures, and I still need to confirm it there.

Tests change in three places. The down-server test now waits for the progress bar and the new log line, then starts a server on the same port. It expects the game screen and checks that server.StateOf("1") exists, which proves registration really happened. A new test restarts a GameServer on the same port with edited text data and checks that the phone's cached en.json contains "Go on". That covers the asset path, which probably also needs work in files I haven't touched yet. Retrying must not hide real server answers. The update-required settings test should therefore also assert that no "Please wait" appears, since that is a server-sent error and must still reach the screen at once.